The caption tables have a second, parallel set of export constants whose names carry an unclear "Nexuiz" suffix, such as MenuExportNexuiz and MenuExportMetricNexuizText. Their values are identical to the plain ones (MenuExport, MenuExportMetric, MenuExportEnglishWidthText and so on). The unit-system switches use this duplicate set for NewtonMetre, KiloNewtonMillimetre, KipFoot and KilogramForceMetre. Anyone editing a caption has to guess which of two same-valued constants is the real one. I want one set of export captions used everywhere, with the text users see for every unit system unchanged.

The file has two switch statements over UnitSystem, one around line 119 and one around line 205. Each fills expect_Name, expect_Text, print_Name, print_Text and table_Title. For NewtonMetre, KiloNewtonMillimetre, KipFoot and KilogramForceMetre, both switches take the export name and text from the Nexuiz-suffixed constants in UIText. The print names and table titles come from the ordinary constants. The two switches hold the same mappings for these four cases, so whatever I do to one I must do to the other in the same way.

Looking at UIText, every Nexuiz constant duplicates a plain one. MenuExportNexuiz is "Export", the same as MenuExport. MenuExportMetricNexuiz is "Export (metric)", the same as MenuExportMetric. The four *NexuizText constants are either "Results, English units" or "Results, metric units". Plain constants already carry those strings. There is no behavioural reason for the split. What it costs is ambiguity: a translator or maintainer changing "Export" in one place would silently leave the other stale. I can't tell what the suffix was meant to mark, and nothing in these switches depends on it.

The direct fix is to point each case at the plain constant with the same value and then delete the six Nexuiz constants from UIText. I could instead keep the Nexuiz names as aliases defined in terms of the plain ones. That still leaves two names per caption and invites new code to use the wrong one, so I'd rather remove them. Because they are const strings, any reference I miss elsewhere in the project becomes a compile error rather than a runtime surprise. That makes deletion low-risk, but I still need to search the rest of the solution for other uses before removing them.

One mapping needs care. KiloNewtonMillimetre uses MenuExportEnglishNexuizText, which has no exact non-suffixed twin by name. MenuExportText is only "Results", so it would change the visible text. MenuExportEnglishWidthText holds "Results, English units", exactly the old value, so I'll use it for both expect_Text and print_Text. The name says "Width" although this case has no width variant. That is slightly untidy, but it keeps the displayed caption identical, and that matters more here than the name. The same value-matching applies to KipFoot and KilogramForceMetre. KipFoot takes MenuExportMetricWidthText, and KilogramForceMetre takes MenuExportMetricText, both "Results, metric units".

Everything else stays as it is: the print names, table titles, the other cases, and the fallback behaviour. In the first switch that is the commented fallback to KiloNewtonMetre captions; in the second it is the default branch. I won't touch those branches. Because the switches are duplicated, I should check both carefully. A mismatch between them after editing would mean one menu path shows different text from the other.

A test should pin down the exact caption strings for each of the four affected unit systems, through both code paths that run these switches. It should cover the export name, the export text and the print text, and they should equal the strings users see today. It should also check that the unlisted-unit fallback still produces the KiloNewtonMetre captions. That way, later cleanup that reshuffles constants can't change visible text without a test noticing.